A player who has exactly as many coins as an item costs cannot buy it: the store shows the coin-shortage message instead. This affects power attacks, swords and shield upgrades. Having coins equal to the price should be enough to make the purchase.

In PowerAttackbuy.OnBuybut, the purchase goes through only when PlayerPrefs "totalcoin" is strictly greater than powerprice. A player with exactly the price is therefore refused, even though subtracting the price afterward would leave zero, a valid balance. The comment above the check even records the "strictly more" rule. Swordbuy compares against swordprice with the same strict test. ShieldUpgrade does the same with its hard-coded tiers of 100, 400, 800 and 1200. The cause is the comparison operator, so I am changing each check to greater-than-or-equal and updating the comment. I am not reworking how the price is deducted.

The store rule test currently sets the balance to exactly the price, 100 for the upgrade and 1000 for the others, and expects a shortage. Under the new rule those values must buy successfully. I am moving the test to one coin below the price, 99 and 999, and renaming it. A test should probably also check that an exact balance buys the item and leaves zero. Any other store scripts with the same strict check still need a look.